In the options screen's bank details section, some local names no longer match what they hold. The field labelled "Address of Branch" and bound to options.GeneralBankAddress is still named as a branch name. The account-number setter's local is named as if it held the account name. The Equals overrides on OptionsAccountingSystem and OptionsAccountingDescription call their cast object "orderItem". These names mislead anyone reading or editing the code. I want each name to say what it holds, with no change to behaviour, labels, validation or field order.

The options view model builds the bank fields in two branches. When canEditCompanyOptions is true it creates TextEditFieldViewModel instances whose callbacks write back to the options object. Otherwise it creates ReadOnlyFieldViewModel instances. The shared variable for the second bank field is called branchName, but it is labelled "Address of Branch" and reads and writes options.GeneralBankAddress. Its setter local is obranchName. The account-number setter is a copy of the account-name one and still uses oaccountName while assigning GeneralBankAccountNumber. Nothing is wrong at runtime. The names are just wrong, and that invites someone to wire the wrong field later.

I am only renaming. branchName becomes branchAddress everywhere it appears: the multi-variable declaration, the editable branch, the read-only branch, and the fields.AddRange list under the "Bank Details" category label. The lambda locals become obranchAddress and oaccountNumber. I am not renaming the GeneralBankAddress property or the UI strings. The property is probably used elsewhere, and renaming it is a larger and riskier change. The labels are already correct.

The two Equals overrides in the Externals classes have the same kind of leftover. I rename the cast variable to system and description, and keep the ReferenceEquals/GetType guard and the Id comparison exactly as they are.

For edge cases, the declaration relies on both branches assigning every variable before the later list uses it. The rename has to touch both branches, or the compiler reports an unassigned or undeclared local. The sort code and account number still carry the same converter, the same required flag, and the same length limits of 6 and 8. Existing tests should pass unchanged. If I add one, it should check that editing "Address of Branch" updates GeneralBankAddress and that editing "Account Number" updates GeneralBankAccountNumber. It should also check that the field order under "Bank Details" stays as it is.